Saving taxpayer information to the local database fails, or stores the wrong text, when a field such as the taxpayer name, address or legal representative contains an apostrophe or other quote character. The statement is built by pasting each field straight into the command text, so the user's input changes the statement itself. Any taxpayer whose details contain such characters should be saved exactly as typed, and the stored row should match the input for all six fields.

Right now the command is built with string.Concat. It interleaves fixed fragments from StringResources.NativeMemory.VfhxylqfQP with info.TaxpayerNo, TaxpayerName, PASSWORD, Address, Phone and LegalRepresentative, and the result goes to an OleDbCommand on the connection built from path. The fragments probably put a single quote on each side of every value. A value that contains its own quote closes the literal early and breaks the statement.

I want the values to travel as OleDb parameters. I will keep the same fragments but put a "?" placeholder where each value went. Because the quotes around the values are no longer needed, I trim them off the fragments at the join points: TrimEnd on the first fragment, Trim on the five middle ones, TrimStart on the last. Then I add the six values with cmd.Parameters.AddWithValue in the same order as in the statement. OleDb binds "?" by position, not by name, so that order has to match the placeholders exactly. Doubling quotes inside each value would also work, but it is easy to get wrong and does not cover every character. Rewriting the resource strings is more invasive than trimming where they are used.

Two edge cases still need a look. A null field becomes a null parameter value, and OleDb may reject it instead of treating it as DBNull. Also, trimming only works if each fragment's quote sits right at its edge. A test should save a taxpayer whose name and address contain apostrophes, read the row back and check that all six columns match the input.